The Wi-Fi Display interface says it cannot do 5 GHz and gives no real way to move the group owner onto 5 GHz. IsSupport5GMode always returns false, even on adapters that have a 5 GHz radio. Asking SetWFDGOBand for 5 GHz only switches the supplicant's HT40 mode, and the operating channel stays unchanged. Two things are wanted. First, adapters with a 5 GHz PHY should report 5 GHz support. Second, choosing the 5 GHz band should put the group owner on the settings box's 5 GHz channel, and returning to 2.4 GHz should restore the configured channel. When the adapter cannot do 5 GHz, the request should fail.

Right now IsSupport5GMode hard-codes false, and its comment says the supplicant has no band-capability query. SetWFDGOBand only calls EnableHT40Mode with whether 5 GHz was asked for, then returns true no matter what. As a result, the group owner never changes channel, and callers are told a 5 GHz switch worked when nothing moved. The supplicant was the wrong thing to ask about band support. The adapter's native WLAN interface capability lists the supported PHY types. An 802.11a (OFDM) or 802.11ac (VHT) PHY means 5 GHz, so I check dot11PhyTypes for those, up to dwNumberOfSupportedPhys. I get the handle through NativeWifi.GetWlanHandle and use the owner adapter's dcAdapterGuid.

For the channel, I use the supplicant's existing P2PConfigOperation rather than adding a separate channel call. It takes the full set: go_intent, listen channel, op channel and both operating classes. So I need the config that was last applied. I give the P2P interface a config property, and ConfigureP2P stores cfg after it applies it. In 5 GHz mode I replace only the operating channel and class, using 149 and global operating class 124 to match the settings box's Channel5G. Listen channel and class stay as configured, because discovery runs on 2.4 GHz, which every Wi-Fi Direct adapter supports. Going back to 2.4 GHz reapplies cfg.op_channel and cfg.op_class, so the reset path needs nothing special. One edge: if no config has been applied yet, config is null. SetWFDGOBand is probably only reachable after EnableP2PMode, but that is worth confirming.

Asking for 5 GHz on an adapter with no 5 GHz PHY now returns false before anything is touched. Asking for 2.4 GHz always goes through. HT40 is still toggled alongside the channel.

The test should enable P2P with an explicit op_channel of 6, so the fallback channel is known. It should then assert that IsSupport5GMode is true on the simulated adapter and that SetWFDGOBand(WFD_5G) succeeds. After that, the simulated air's operating channel should be 149. After ResetWfdBand it should be back to 6.